Replacing the items of a CYNEROPickerCell loses a selection that still fits the new list, and the picker on screen does not show the index the cell reports. Timer.Millisecond is also off by a factor of a thousand. Both should behave correctly and be covered by tests.

In the Items setter, SelectedIndex is read only after picker.Items.Clear(). The clear pushes -1 back through the two-way binding, so the comparison always sees -1. Because Count > -1 always holds, the cell ends with -1 instead of keeping, say, 3 when the list grows from four to five items. The setter also never assigns picker.SelectedIndex, so the visible Picker can disagree with the cell. The fix is to read the index before clearing and to assign the result to both the cell and the picker. I prefer this to suppressing the binding during the clear, which would be more invasive. Separately, Timer.Millisecond divides Nanosecond by 1000, which gives microseconds; it should divide by 1000000.

The tests should check that the inner Picker, which is Children[1] of the cell's StackLayout, matches the cell's index. They should check that index 3 survives growth to five items and that shrinking to two items resets it to 0 on both the cell and the picker. The timer test's ticks are nanosecond values spaced one million apart, so Millisecond should probably equal the tick count.